In the PVP "black man" result handling, the energy-reward code loops over a one-element array built just to hold `myResult`. This makes a simple lookup read like it handles many results. It should read plainly as a check on this player's own rewards, with the same outcome.

Right now, after posting EVENT_PVP_BLACKMAN and starting DelayPopBlackManFinishMenu, the code builds `new[] { myResult }` and loops over it. Inside the loop it looks for the reward with id 10005 and, if it is there, adds its quantity to UserData.Instance.energy. The loop only ever runs once, on myResult. So the array and the foreach add nothing except an extra allocation and a misleading hint that several results are processed. I'll drop the wrapper and run the FirstOrDefault lookup directly on myResult.Rewards, keeping the null check.

Behaviour stays the same. The energy credit still happens before AddPVPCount and SetPVPReward, and it is still added only once. If myResult or its Rewards were null, the old code would already have thrown at the same point, so that risk is unchanged. Nothing else needs to change. A test should confirm that a result carrying id 10005 raises energy by exactly its quantity, and that a result without it leaves energy untouched.